When TRtfExporter fills RTF placeholders with values, characters that have meaning in RTF are copied through raw. A backslash, a brace or a newline in something like a customer name then breaks or corrupts the generated document. These values should appear literally in the output, and a newline should become a line break.

The escaping loop in TRtfExporter handles characters in two groups today. Anything at or below 0x7f is appended as-is. Everything above that becomes \u followed by the signed 16-bit value and a "?" fallback. That works for umlauts like the ü in Müller. But '\\', '{' and '}' are control characters in RTF and are also ASCII, so they pass straight through. An unbalanced brace or a stray backslash in a value can unbalance the group structure or start a bogus control word. A '\n' is ignored by RTF readers rather than rendered as a line break.

I'll check for the three control characters before the ASCII branch and prefix them with a backslash. '\n' becomes "\line " with a trailing space, so the next letter isn't read as part of the control word. I'm only handling '\n'. A '\r' still passes through untouched, which may need a look later. The existing test's global value should carry a brace pair, a backslash and a newline next to the umlaut, so the expected output pins down every escape at once.